The overtime search builds a bad SQL statement whenever a filter is set. When EntryID_1 is given, its named parameter is glued straight onto the session ID argument with no separating comma. The statement also never closes the parenthesis it opens after the stored procedure or function name. So the generated "select * from …(" text is malformed and the search fails. The query text needs to be valid for any mix of supplied filters, including none.

The query method returns "select * from " plus SysDataSP and "(", then two quoted session values: the user entry ID and the session ID. After that it adds one optional fragment per nullable filter. Every fragment starts with a comma, like ",@EntryID_2=", except the one for EntryID_1, which starts with "@EntryID_1=". With EntryID_1 set, the text reads '…sessionid'@EntryID_1=…, which is broken. Separately, the whole expression ends after the IsApprovalComplete_1 fragment without ever adding ")". So even a search with no filters yields an unclosed argument list.

The fix matches the pattern the other fragments already use. I give the EntryID_1 fragment its leading comma and add the closing ")" once at the end of the chain. The two session arguments always come first, so a leading comma on each optional piece is always right, and I need no joining logic. I'll keep the string building and Utils.valNull as they are, since reworking this into parameterized commands would touch other code. The edge cases to test are no filters (the output should end in the session ID followed by ")"), only EntryID_1 set, and several filters set together, checking the commas and the closing paren each time. This method sits inside an #if block, so I still need to check which build setting enables it.